In MiniGame9, when the bonus is played live rather than restored, the game keeps treating the lobby's scene as its main scene after the lobby closes and the thimbles start. The thimbles' scene should become the main scene, so the round can play through to its win and close.

Right now, when the lobby's response arrives, the lobby's action activator is stopped and its scene is removed with RemoveFromMainScene(_mainScene, true). But _mainScene still points at that removed scene. StartSubGame then creates the sub-game and sets _mainScene to subGame.Scene only when _startParams.IsRestored is true and _mainScene is null. A restored bonus skips the lobby, so it works. A live one keeps the stale lobby scene, and whatever later uses _mainScene probably acts on a scene that is no longer there.

The fix is to clear _mainScene as soon as the lobby scene is removed. Then StartSubGame can adopt the sub-game's scene whenever _mainScene is null, without the IsRestored check. Restored games still behave the same, since _mainScene is null for them there too. Just dropping the IsRestored check would not be enough, because the stale reference would block the null check.

A host-level test should play VideoSlot9's bonus through the intro, a lobby pick and the thimbles' cups to the win popup, then close it with the back button. The thimbles also read their cups' count from their own configuration section, so the configuration map needs to handle that section.